The settings screen's extra-text grid (PRS1_dgvAddText) fails to come up under Mono. The grid builds its columns in code, and the setup of the auto-sized "ลำดับ" sequence column and the "ลบ" delete-image column goes wrong as they are added. The screen should open and show these columns sized to their content on Mono just as on .NET, so that it can run and be tested on Mono.

Right now each column is configured fully before it goes into PRS1_dgvAddText.Columns. seqNoColumn gets AutoSizeMode AllCells and btDelColumn gets AllCellsExceptHeader, and then the columns are added one by one. The grid already has its new-record row. Mono sizes an auto-size column over the rows at the moment the column is added, and that row does not yet have a cell for the new column, so the sizing pass fails. .NET does not trip over this, which is why it shows only on Mono.

The least invasive fix is to keep building the columns as they are and set the two AutoSizeMode values only after all the Columns.Add calls. The end state is then the same, and only the moment sizing first runs moves. I'd rather not turn off AllowUserToAddRows around the adds, because that touches grid behaviour the form probably relies on elsewhere. Setting AutoSizeMode on a column already in the grid sizes it against rows whose cells all exist. The add order is unchanged: hidden id first, delete button last. I'll leave a comment so the ordering isn't "tidied" back. A test should open the settings screen under Mono without an exception, and ideally check that both columns end up with their AutoSizeMode values.